Client enterprises can be read back from the database, but there is no way to save one. Saving a client should write the client row together with every part it carries: resource person, responsible and signing accountants, contact information, fiscal periods, federal, provincial and agricultural numbers, the engagement, the owners with the documents they signed, the bank accounts and the work suppliers. Loading a saved client should return the same data. Any optional part that is missing must come back as null rather than as an empty object or a broken link. Without this, client files cannot be persisted.

Today the client DAO knows how to load an IEntrepriseClient. It builds the owner collection that matches the legal form: a ProprietaireUnique for EntrepriseIndividuelle and EIRL, Administrateurs for a Corporation, and so on. It has no Guid-keyed Save, so nothing writes a client. The base DAO expects Exists, Load and Save keyed by Guid. DAOs that work on integer ids or whole collections, such as sheets, master sheets, logs and the agricultural ones, get overrides that throw NotSupportedException. The client DAO is the one where a Guid-keyed Save really has to work.

My plan is to read the instance through GetInstanceInformations and pull each field out by name. Each composite part goes to its own DAO first: PersonneDao, ComptableDao for both accountants, InformationContactDao, PeriodesDao, the three numbers DAOs and MandatDao. Then I insert the client row with the ids those calls return. Periodes, the three numbers types and Mandat get their own DAO interfaces (IPeriodesDao, INumerosFederauxDao, INumerosProvinciauxDao, INumerosAgricolesDao, IMandatDao). That keeps the client DAO from knowing their column layouts and fits how Load already rebuilds those parts from ids. I could write those tables inline in one long insert, but that would repeat the column knowledge in two places.

Optional parts need care. A sub-DAO returns Guid.Empty when it is given null. If I store that value as is, the row points at an id that does not exist, and Load would try to fetch it. So I convert Guid.Empty to DBNull in a small private helper, which Load already reads back as null. Nullable text fields such as RaisonSociale, Memo, IdDossier and ResumeExploitation fall back to DBNull the same way. The enums NatureActivites and EntiteJuridique are stored as ints. The three signature dates and DateCreation go through DbTypeConvertion.ToDbType. I still need to check how it treats an unset DateTime.

Next come the child collections. The owners depend on the legal form, so I pass the id and the EntiteJuridique to saveProprietaires, which writes each owner and the documents that owner signed. I still need to look at it and confirm it writes what Load reads. Load returns every stored bank account and work supplier, so each one in ComptesBancaires and FournisseursTravaux has to go through SaveAll on CompteBancaireDao and FournisseurTravauxDao. Otherwise the round trip drops them.

The new usings pull in the Coordonnees, Fournisseurs, Mandats and Convertion namespaces. After that, ProprietaireUnique probably resolves to more than one type, so in the legal-form switch I write the full name, ZENBELIO.Data.Entreprises.Clients.Proprietaires.ProprietaireUnique. Some other DAOs also drop imports they no longer use. That has no effect on behaviour.

A test should save a fully filled client and load it back by id, comparing every scalar field, the nested parts, the owners and their signed documents for each legal form, the bank accounts and the suppliers. A second test should leave out the optional parts (resource person, accountants, contact, periods, each numbers block) and check that they come back as null and not as empty objects. A third should check that EntrepriseIndividuelle and EIRL still produce the Proprietaires ProprietaireUnique type.